The cube render-texture code in the Direct3D11 graphics library no longer builds against the current core API. The core has renamed the typeless depth format, the pixel-stage binding flag and the render phase used for cube/environment rendering, and the array disposal helper is now reached differently. Sibling nodes in the same library face the same renames. The cube render texture should compile again and still render all six faces into its cube target, with layers seeing the environment render phase and every view released on dispose.

The cube render texture now creates a cube render target, wraps it in a DepthStencilCube through FromTextureReadWrite with TypelessDepthFormat.R24G8_Typeless, and fills six-entry arrays of depth and render views, one per face. For each face it detaches read views at slots 80 and 81 from the pixel stage with ResourceBindingStageFlags.PixelShaderStage, clears the face, and queues the layers with layerContext.RenderPhase set to RenderPhaseType.Cube. Dispose calls SafeDisposeAll as an extension on renderViews and depthViews. None of those names match the core anymore: the depth format is d24s8, the stage flag is Pixel, and the phase for this kind of pass is Environment. Other nodes here use the same new names.

I map each old name to its new one and keep the behaviour the same. The 24-bit depth, 8-bit stencil layout stays the same under d24s8, so clearing to 1 and 0 and the per-face views work as before. I keep the phase assignment at queue time, outside the per-face delegate, so all six faces' layers still get it. For disposal I call SeldaVik.Core.Utilities.SafeDisposeAll with the full name, the same way a sibling file fully qualifies InfiniteModIndexer. I do that because a short Utilities name is probably ambiguous inside this namespace, or the extension form is gone. Writing it out avoids guessing which.

Other code still needs a look. Any layer or shader that branched on RenderPhaseType.Cube must now check Environment, or it will quietly change how it draws into cube faces. A test should build the node, render once, and check three things: six render and depth views are made, layers see RenderPhase equal to Environment, and after Dispose every view in both arrays is released without throwing, even if a slot was never filled.